A Programat device whose model or machine state is null crashes the device view model. Reading its type name or status throws instead of returning a value. A missing model should give a null type name, and a missing state should give a normal status, Online when recently active.

In DeviceViewModel, TypeName switches on Type, and for DeviceType.Programat it calls Model.ToUpperInvariant() to map names like "P710" to "P710 G2". When Model is null that throws a NullReferenceException. The status path has the same kind of fault. For Programat it passes MachineState straight into PreprocessProgramatStatus, which probably assumes a non-null string. Both fields can be null on devices that have not reported yet.

For the model, I use a null-conditional call, so a null model reaches the switch as null. It then falls to whatever default arm the switch has. The test expects that arm to give null here, so TypeName comes back null and nothing throws. For the state, I pass MachineState ?? string.Empty into the preprocessor, because its signature takes a non-null string. An empty state should then take the normal path instead of being treated as a special case.

The tests should pin down two cases. A Programat with a null model yields a null TypeName, which means the expected parameter has to become string?. A Programat with a null state, active a minute ago, reports Status.Online.